The scene builder for the Menu and Load scenes keeps its own private copies of the small UI-building pieces: text labels, buttons, dropdowns, toggles, sliders, hidden panels and the self-hiding fade. The pause menu's Settings page in the game scene builder has yet another copy of the dropdown, toggle and slider code. It also repeats the full list of video and audio widgets. These copies can drift apart, so the two settings pages could end up built differently. Everything should come from one shared set of helpers, with no change to the scenes that get built.

BuildMenu starts with local functions. Off deactivates and returns a GameObject. Label makes a UI object with a TextMeshProUGUI and text. Btn wraps Label, adds an Image, a Button with the click listener and a MenuOption. Drop, Check and Slide make a TMP_Dropdown, Toggle and Slider and wire their change events to a parameterless action. The game scene's pause-menu settings page has its own Drop, Check and Slide with the same bodies, bound to its settings transform. It then assigns the same VideoSettings and AudioSettings fields with the same names and options. BuildLoad writes its bar, percent text and fade by hand again.

The cause is plain duplication. The game scene builder already has Hidden, TextUI, ButtonUI, Widget and Fade, but they sit in that builder's file, so the menu builder never used them. I'll move those into the shared helpers file. I'll also add DropdownUI, ToggleUI and SliderUI next to them, taking a parent transform so either page can use them. That file gains the TMPro, UnityEngine.UI, UnityEngine.Events and System.Collections.Generic usings. The game builder's file drops its UnityEngine.Events using. This file no longer needs System.Collections.Generic once Drop is gone.

The widget list itself is worth sharing too, not just the constructors. Both settings pages should end up with identical resolution, shadows, textures, anti-aliasing and language options, and the same starting values for fog, contrast and the three volume sliders. I'll pull the list into static VideoWidgets(v, page) and AudioWidgets(a, page) in this file. AudioWidgets keeps the Fill(a) call that follows the sliders today. The game builder's pause menu should then call these instead of its own list; that side still needs a look to confirm it passes its settings transform and still fills AudioSettings the same way.

Btn stays local because it adds MenuOption, which only the main menu uses. It becomes a thin wrapper over ButtonUI that reads the TextMeshProUGUI and Image back off the button. One difference: ButtonUI skips the listener when click is null. Every Btn call here passes a real action, so nothing changes. DropdownUI gets the same null guard. The Load scene's fade object gets no Image or animator today, so there I keep Hidden(UI("Fade", ...)) rather than Fade. The menu's own "Fade" uses Fade with length 1. That gives the same Image, "Entry" clip ending with "Unactive" at 1, and UnactiveEffect as the hand-written version. MenuLoad's "LoadFade" stays a bare hidden UI object, as before.

Object names, parents and creation order must stay as they are. Names like "Bar", "Percent", "Fade" and each widget name have to match. In BuildLoad the bar is created before Percent and Fade, and the tuple assignment builds Percent then Fade in that order. Per-widget listener wiring, Toggle's SetIsOnWithoutNotify(true) on fog, and the slider start values must also carry over unchanged.

A test should build both scenes and compare hierarchies with the earlier output. It should check object names and order, active state, component types per object, dropdown option lists and caption text, slider values, and the fog toggle being on. Changing each widget should call its VideoSettings or AudioSettings setter. MenuOption's text and image should point at the button's own components. The menu fade should hide itself after its 1-second clip, and the pause menu's settings page should still match the menu's pages.